The block synchronisation code is hard to read because of numbered and throwaway local names such as `ee`, `buf2`, `index2`, `block2` and `count2`, which say nothing about what they hold. There is also a redundant `(long)` cast on `smallsum` in a block constructor. These names and the cast should be tidied so the manifest loading, block reading and rolling-checksum code is easier to follow and review, with behaviour left exactly as it is.

In the manifest loader, `foreach (XmlNode ee in nlist)` walks the `root/blockmanifest` nodes and reads the `name` attribute as the owner id. Later the loop walks `ee.SelectNodes("child::block")`, so `ee` is really the manifest node and `manifestNode` fits it. When one block is copied out, `buf2` is just the byte buffer that is read from the owner's `FileStream` and written to `fs`. In the constructor, `this.smallsum = (long)smallsum;` carries a cast, and I'm dropping it. That should be a no-op, but I need to confirm the parameter's type matches the field. If the parameter is narrower or a different integral type, removing the cast could stop the code compiling or change how it converts. I'm leaving the inner `e` alone, since it sits next to the clearer outer name.

In the rsync-style matcher, `index2` is the mirrored slot `BLOCKSIZE` ahead, so it becomes `mirrorIndex`. `block2` is the block found or created from `blockbuf`, so it becomes `bufferedBlock`. In the hash formatter, `count2` counts the bytes packed into `present`, so it becomes `packedBytes`. These are only renames, and seek, read, write and checksum logic should stay as it is. The checks are that the build passes, that no leftover old name is still referenced, and that the existing sync tests still give the same block matches and the same formatted hash strings.